Reading and writing the launcher's INI-style files (version file, data.ini and the like) only works where kernel32's private-profile API exists, so the module breaks in test runs and anywhere else that API is missing. We want settings to be read and written in plain managed code with the same behaviour callers rely on: case-insensitive section and key lookup, a default when a key is absent, and deletion when no value is passed. Separately, the launcher needs a way to append a line to the error log file that data.ini names under [LAUNCHER] ErrorDir.

Today GetPrivateProfileString and WritePrivateProfileString are Unicode Declare imports of the kernel32 W functions. PutVar passes its arguments straight through and does not check the result. Its own comment says that passing Nothing as the value deletes the key. The reader takes lpReturnedString ByVal and relies on the marshaller to fill a caller-supplied buffer. Nothing in the module works unless that native API can be loaded, and so a unit test that drives Save_Version and Load_Version has nothing to call.

I am keeping both names and almost the same parameter lists, so GetVar, PutVar and everything above them keep compiling against the same calls. For the writer, I read all lines if the file exists. I find the first section header that matches lpApplicationName, ignoring case. I walk that section until the next header. If a line's key, the text before "=" after trimming, matches lpKeyName, I remove that line and note its index so the new value goes back in the same place. If no key matches, the insert point moves to just after the last non-blank line of the section, so the new key does not land after trailing blank lines. If the section does not exist, I append a header and insert at the end. When lpString is Nothing I skip the insert, and that keeps the delete behaviour PutVar documents. I return 1 because nobody checks the result.

For the reader, lpReturnedString becomes ByRef. A managed function cannot fill a ByVal string the way the marshaller did. The value starts as lpDefault, or "" if that is Nothing. I scan the lines and track the current section. The first matching key wins, and its value is everything after the first "=", trimmed. Splitting for the key but using IndexOf for the value keeps values that themselves contain "=". I truncate to nSize - 1 characters to match the native contract and return the length. GetVar probably cuts its buffer using that return value. I still need to check how it builds and trims the buffer, so that a result without padding or a null terminator still comes out right.

Some edge cases I accept. A header line is recognised only if it starts with "[" and ends with "]" after trimming. Lookups ignore case, like the native API. Deleting a key from a missing section still writes an empty header for it. The whole file is rewritten on every write. That is fine for files this small.

AddTextToFile is new. It builds the path from modLanguage.GetAppPath and Launcher.ErrorDir, creates the parent directory, and appends the text with Environment.NewLine. All exceptions are swallowed, because a logging failure should never take the launcher down. Other edits land alongside this one: handlers compare against renamed ServerPackets members, and an unused Packet_ delegate and a qualified modGeneral.Vector2 go away. Those belong to the same effort to get the client building and tested. I should still check that no caller needs anything else from this module.

The test should set Launcher.VersionDir to a unique file name, set LastVer to 3 and ClientVersion to 5, save, reset ClientVersion to 0, and load. It should assert that ClientVersion and LastSave both come back as 3, which shows the saved version is clamped to the server's. Then it deletes the file. That covers creating a file from nothing, inserting a section and key, and reading the value back through the managed reader.